The AutoCAD color control's interop wrapper exposes the dispatch methods, but there is no managed way to subscribe to its OnSelChange and OtherSelected notifications. There is also no coclass-backed interface for creating the control or the color dialog with `new`. Callers should be able to attach and detach .NET handlers to these two events the usual way, with each attachment wired to the control's connection point. This matters so that hosts can react when the user changes the selected color.

Today the control class carries the `_DAcadColor` methods such as SetACIColor and SetSelColorIndex, but it declares no events. The event interface is also named in the ComSourceInterfaces string, yet no managed interface carries a ComEventInterface attribute pointing the runtime at a provider. Without that, `+=` on OnSelChange or OtherSelected has nothing to bind to.

I'll follow the standard interop pattern rather than hand-roll an advise helper on the class. I'll add a non-visible `_DAcadColorEvents_Event` interface declaring both events, tagged with ComEventInterface naming `_DAcadColorEvents` and `_DAcadColorEvents_EventProvider`. The class then declares the two events as extern. I'll add `AcadColor` and `AcadColorDlg` interfaces with CoClass attributes so callers can instantiate through the interface.

The provider, in a separate partial file, implements the event interface explicitly by forwarding to add_/remove_ methods. Its finalizer unadvises every sink still listed and releases the connection point under a lock. The rest of the provider still needs a look. The key edge cases are these. Adding the same handler twice must advise two sinks, so a single remove detaches only one of them. Removing a handler that was never attached must be a no-op. Dispose must leave no handler firing. The test should resolve the provider through the attribute on `_DAcadColorEvents_Event` against a stub control, then pin down all three behaviours along with the order in which handlers fire.